The app tests keep the same plumbing copied from class to class. Each test class holds its own server fixture field. Each one opens the device database by its own path. Each one swaps HOME around the app's DatabaseManager in its own way. Worst of all, the in-process phone driver and the sign-up and new-patient steps sit inside the sync tests, while the treatments tests carry a second hand-rolled copy of that driver. Fixes made in one copy quietly miss the others. I want one shared set of these steps and fixtures that every app test class uses, with unchanged test behaviour.

Today the sync test class carries a nested Phone class. It finds Device.Program's private Run and Print methods by reflection. It points HOME at a fresh or given data folder, sets the server URL, sets the paid state, and starts the Android host. Send runs a command, captures the printed screen, and keeps answering "OK" or "Plus tard" dialogs. Until pumps the UI while waiting for a background sync. Dispose puts back HOME and the synchronization context, and deletes the folder only if the phone made it. The same class also has internal static SignUp, NewPatient and Note helpers. The treatments tests rebuild the same Run, Print and capture logic as local functions in one test. The timeline tests keep a private OnDevice that swaps HOME around a DatabaseManager. Every class stores a ServerProcess from IClassFixture by hand.

The cause is plain copy-and-paste. Whenever the device shell or a tutorial dialog changes, several copies have to be found and fixed. Leaving the helpers as internal statics on SyncTests does technically share them. But it makes the other classes depend on a test class for their plumbing, and it does nothing about the second driver copy in the treatments tests.

My plan has three parts. First, an abstract base class that takes the ServerProcess fixture and exposes a protected server field, so the three classes just pass it to the base constructor. Second, a static steps class brought in with "using static". It holds the login maker, dialog answering, opening the patients list or a timeline, reopening, seeding, direct SQLite access to app.db3, and OnDevice. Third, Phone moves out of SyncTests, and SignUp and NewPatient become instance methods on it. Call sites then read as first.SignUp(login) and first.NewPatient("Dupont"), with Note called as Phone.Note. A simple extension-method shelf is the other option, but it would leave Phone nested in one test class, so I'm moving the type itself.

The moved code has to behave exactly as before. The dialog loop must still answer only "[OK]" or "[Plus tard]" choices. NewPatient must still tap fabCreate when the paid build turns the form button into a create-or-import choice. Dispose must still release the app's DatabaseManager and put back HOME and the synchronization context. A data folder passed in must survive Dispose, because one sync test reuses a folder across two phones and deletes it in its own finally. HOME is process-wide, so every class has to stay in AppCollection to keep running one at a time.

Other places need updating too. The treatments and timeline tests drop their own SQLite path building and OnDevice and switch to the shared ones. The treatments test's closing "back, back, back, rowtap" becomes two backs plus Reopen, which is the same sequence. The hand-rolled driver in the treatments network test should use the shared Phone. The usings for reflection, threading and the billing namespace leave the test files, and Android.App leaves the sync and treatments tests. Other files may still call SyncTests.SignUp or SyncTests.Phone and need a look.

Since this is a refactor, the existing tests are the check. All three classes should pass unchanged in meaning: a note pulled by a second device opening the timeline, no push from the unpaid version, the batched push of 150 notes, and the treatment timeline entries. I'll also make sure a run leaves no owned device folders behind and HOME back at its original value.